Reading faults from the J1939 network on its own hangs: the reader waits on a shared gate that only a read of all networks ever opens. Asking for the device list when no device was found and no network error was recorded fails with a null-reference exception instead of giving an empty result or the real error. A request to reset inactive faults can also send the wrong device list if another reset runs at the same moment. Single-network reads should finish, an empty fault system should be reported cleanly, and each reset should act on its own devices.

The shared static faultReadingEvent starts unsignaled. The J1939 InternalReadFaults resets it and then waits on it, so it blocks until some other path calls Set. That only happens during a read of all networks, when the J1708 side opens its network, so a J1939 read on its own never returns. I want the gate to start signaled, and I want the closing to move out of the per-network reader into the all-networks ReadFaults, which resets the gate before it loops over the processors. A lone read then passes straight through, and an ordered read still makes J1939 wait for J1708. I still need to check that the J1708 path calls Set on every route, errors included, or the gate stays closed for the next combined read.

When faultSystem is empty, the device lookup rethrows networkErrorException. That field is only filled when RaiseErrorEvent has recorded something, so with no devices and no error it throws null, which surfaces as a NullReferenceException. I will rethrow only when an error really exists. Otherwise the method probably falls through and returns an empty result, but I need to confirm what that path returns. The J1939 "failed connection" case still rethrows as before.

ResetInactiveFaults replaces the resetDevices field under faultDataLock, but it calls ToArray on the field for BeginInvoke after the lock is released. A second call in between can swap the list, so the first request sends the other call's devices. Taking the array snapshot inside the lock and passing that local copy fixes this. I leave the field assignment in place because other code may still read it.

Tests should cover several cases. A J1939-only read must finish. In a read of all networks, J1939 must wait until J1708 opens the gate. With no devices and no recorded error, the lookup must not throw. With no devices and a recorded error, it must rethrow that error. Two concurrent reset calls must each hand their own device list to the delegate.